The view model that loads the saved training parameters from the user settings converts the early-stopping delta to a floating-point number. The training parameters probably expect a whole number there, so the setting does not carry over correctly. The saved delta should load as the integer the training parameters use.

In the constructor, each training parameter is copied from `Settings.Default`, and some values get explicit casts, for example `KeypointMixPenalty` to float. `EarlyStoppingDelta` is cast to float. That fits only if `trainingParameters.EarlyStoppingDelta` is a float or a double. It is probably an integer, and C# will not narrow a float to an int implicitly, so the assignment is likely wrong or does not build. The simplest fix is to cast the setting to int. I could change the parameter's type to float instead, but that property is probably shared with whatever sends the training request to the server, so I would rather not change it from this view model.

An explicit cast to int truncates toward zero, so a stored fractional value would lose its fraction silently. I still need to check the setting's declared type and any code that writes the delta back to settings, so the two directions agree. A test should load a known delta from settings and check that the training parameters end up with that integer.